The height setting is named `undHeight` everywhere: on the settings form control, on the static `ccDefault` property and in its field. It reads as a typo next to `nudWidth`, so the name should become `nudHeight` throughout. Existing cc.ini files must keep loading and saving the height value. The splitting thread method name `fengeSatrt` has a similar typo and should be corrected as well.

The settings form loads `nudWidth` and `undHeight` from `ccDefault` into two NumericUpDown controls and writes them back on save. The main form reads the "undHeight" ini key into `ccDefault.undHeight`, passes that value to `ccfenge.imgfenge`, and writes it back on save. The prefix `und` seems to be a slip for `nud`. I'll rename the control, the static property and its backing field to `nudHeight`. That means touching the designer declarations, the designer initialization and Controls.Add, this form's load and save, the splitting call, and the test assertion.

The ini key string "undHeight" stays exactly as it is for both ReadInteger and WriteInteger. Renaming the key would make existing cc.ini files silently fall back to the default of 10. While I'm in the main form I'll also correct `fengeSatrt` to `fengeStart`, both in its definition and in the ParameterizedThreadStart that uses it. The test should check that a height value loaded from the ini under the old key comes out as `ccDefault.nudHeight`.